The download screen's code is hard to follow because many variable names say nothing or mislead. The download state field reads like a boolean but holds a three-way state. A local called `Path` hides the framework's `Path` class. A loop variable called `dt` looks like a DataTable. An array of units is called `drIp`. Names like `bl`, `iD` and `idUnit` hide what they hold. I want these names to say what each value is, with no change in behaviour, so that the download and cancel logic can be read and changed with confidence.

The download form tracks its progress in a field named `mbldownloading`. Its type is `DownloadDataState`, and it moves between `NoDownload`, `Downloading` and `CancelDownload`. The `mbl` prefix suggests a boolean, so a reader who sees `mbldownloading != DownloadDataState.CancelDownload` has to stop and work out what is being compared. The cancel handler, `btnDwnRun_Click`, its error path and the completion handler all read or set this field. Renaming it to `mDownloadState` makes every one of those checks read as a question about state.

Several locals have the same problem on a smaller scale. In the completion handler, two separate blocks declare a local string named `Path` for the log file name. That hides `System.IO.Path`, which is why the next line has to spell out `System.IO.Path.Combine`. In the cancel branch it is worse: the local is reassigned to the combined result of itself, so one name holds first a file name and then a full path. I will rename the first to `logFileName`, since it only ever holds the name and `FilePath` holds the combined path. I will rename the second to `logFile`, since it ends up as the full path that `File.Exists` checks. The qualified `System.IO.Path.Combine` calls then no longer need to be qualified, but I will leave them as they are to keep this a rename only.

The other renames follow the same rule. `iD` and `idUnit` hold the id of a shop or a group, depending on the selection, so `idItem` matches the existing `GetIdItem` helper and the `idItem` parameter naming elsewhere in the class. In `VerifyDownload`, `bl` becomes `blCanDownload`, which is what the method returns. The `foreach (DataRow dt in drIps)` loops iterate IP rows, so each element becomes `drIp`. The array from `GetUnitsShop` is currently called `drIp` even though it holds units, so it becomes `drUnits`. That rename also frees the `drIp` name for the loop variable in case the two share a scope.

I am not changing any logic or messages, and I am leaving the existing comments alone. One comment notes that validation reads the combo's current selection rather than the item the download started with. That is a separate question from naming, and this pass should not mix the two. The same naming cleanup is also running through other forms in the solution, for example `bAux` and the `intCriteria` parameters, so this file fits that sweep.

The main risk in a rename like this is collision. C# rejects a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that no method I touch already declares `idItem`, `drIp`, `drUnits`, `logFile` or `logFileName` where the new name would be visible, especially in the large methods around the unit and IP loops. The compiler will catch a clash, but a name that shadows a field rather than a local would compile silently. I will check that `mDownloadState` and the new locals do not match any existing member names. A field rename also affects other partial-class files that might touch `mbldownloading`, so I will search the project for it before building.

Since behaviour should be identical, the test is about keeping things as they are. The project has to build cleanly. A manual download of a shop and of a group has to run to completion and show the result summary. Cancelling mid-download has to still show the cancel notice, write the cancel entry to the month's log file when it exists, and return the state to `NoDownload` with the run button enabled again. A shop without units has to still be refused by `VerifyDownload` with the same error.